Supplier changes on payments can fail without the caller knowing. If updating the supplier ID throws, the caller can get back a value that looks like "nothing to do" or success, so the save commits anyway. A failure should return a negative result and roll back the save.

In UpdateSupplierIDForPayment, the catch block shows ex.Message in a message box and then returns whatever intResult held when the exception hit. That may be 0, which the summary defines as "nothing differs", or even the positive result of an earlier update. A caller checking for a negative value would then carry on and commit. Setting intResult to -1 in the catch gives a failure the same negative sign as a failed bill update, so callers need no new check. I also extend the doc comment to say that exceptions give a negative result. I keep the message box, since the method is documented as not throwing and I don't want to change that.

In the save flow, the UpdateRecQty result is written into both success and blnRecQtyUpdated. Writing it into success probably replaces the outcome of earlier steps, so a failure recorded before this point could be hidden. Only blnRecQtyUpdated should hold that result. Tests should check two things: an exception inside UpdateSupplierIDForPayment returns -1, and a failure earlier in the save still rolls back when the received-quantity update succeeds.